In the channel grid, paste is offered whenever any channel is selected, even when the selected index is past the end of the channel list. Ordering a channel set by grid position also trips over such indices. Both should only consider channels that actually exist, so stale or out-of-range selections cannot cause failures.

Today the paste-availability property only checks that `SelectedChannelListener.FirstSelectedChannel` is greater than -1. That rejects "nothing selected" but still accepts an index beyond the last channel, which probably happens when a selection outlives a shrinking channel list. `OrderByDisplayIndex` has the same weakness. It calls `GetChannelVM` for every number it receives and sorts by `DataGrid.Items.IndexOf`, so an unknown channel number either throws or sorts oddly, depending on what `GetChannelVM` does. I want one bounds check, `IsChannelWithinBounds`, that covers both the lower and the upper limit. The paste property should use it in place of the `> -1` test. `OrderByDisplayIndex` should filter with it before ordering, rather than guarding inside the lambda.

Filtering changes what `OrderByDisplayIndex` returns: invalid channels are now silently dropped from the result instead of failing. That seems right for cut, copy and paste flows, but I should look at whether any caller relies on getting back the same count it passed in. The other `Can*` properties probably still use `> -1` and need a look too. Tests should cover three cases: paste unavailable when the selected index equals the channel count, paste available for the last valid index, and ordering that skips out-of-range numbers while keeping valid ones in grid order.